The static field in DebugView that holds the latest window is called BackingFieldInstance, even though it backs no property. The name misleads readers. It should read as what it is, the current instance that Log writes to. This is part of a wider cleanup of misleading field names in the GUI code, and behaviour must stay unchanged.

DebugView keeps a private static field that each new instance sets in its constructor. The static Log method adds a line to that instance's lbDebugLog only when the field is not null, so lines logged before the first window exists are dropped. The field is called BackingFieldInstance. The project uses the "BackingField" prefix for fields that sit behind a property with change notification, as in CategoryViewModel or AttributeViewModel. No property wraps this one, so the prefix is wrong.

I am renaming it to Instance, the simplest name that fits how it is used. I am not adding a property over it, because Log is the only reader and a property would just add ceremony. The field is private, so only the constructor and Log need updating. Nothing outside the class can be affected, though I will grep to confirm. Neither the null check nor the replace-on-each-construction behaviour changes. The only test worth having is that Log before any window is built does nothing, and after construction it appends to the newest window's list.